The doc comments and inline comments in the bill forms name bill states that do not exist in the code. This file says billShow, billAdd and billEdit, and other forms use billNew, bilAudit, Fill, Modify, RefreshNonEdit, dtScan, dtNew, Bill_New and Bill_Modfiy. The code itself only switches on Pub_Class.ClsPub.Enum_BillStatus with Add, Edit and Browse. A reader who tries to match a comment to a case label finds nothing to match, and each form seems to have its own vocabulary. Every comment should use the enum's real member names, so the comments and the code agree across all the forms.

In this form, BillStatus is a Pub_Class.ClsPub.Enum_BillStatus. Sub_OperStatus switches on Enum_BillStatus.Add among its cases. Sub_CopyBill, timer1_Tick and the FormClosing handler all set or test that same enum. The comments, though, use older names. The Sub_EditBill summary says billEdit. Sub_CopyBill and the closing handler say billAdd. timer1_Tick and the Sub_OperStatus summary say billShow. One inline comment in the switch says "Show mode". None of these match a member. The other forms show what the real members are: Add, Edit and Browse, and the code's Browse test in timer1_Tick is written as Enum_BillStatus.Browse.

The cause is drift. The comments probably come from a time when each form had its own status names, and the enum became shared later. I don't want to keep old aliases in parentheses next to the real names. That would keep the confusion going and make the files longer. A plain swap to the member names is the clearest fix, and it touches no behaviour.

Some mappings need care. "Show" and "billShow" map to Browse, not to a member called Show. The copy comments need a decision. This file's comment says copying sets the status to billAdd, so I keep that meaning as Add. In another file a comment lists "billCopy" as a separate status. I should check that the enum really has a Copy member before I write Copy there. If it does not, that wording must change too rather than be carried over. Likewise, "Bill_Modfiy" in the OAM packing form should be dropped, not renamed, because only Edit carries over HInterID. Browse mode should still be described as setting grdStatus to false, and Add and Edit as setting it to true. That matches how Sub_OperStatus and the grid-key handlers use it.

The same sweep has to cover the other bill forms in WorkM and the OAM packing form, and probably more forms that use these terms. Searching the project for each old term is the way to be sure none are left. Nothing here changes at run time, so there is nothing new to test. A build confirms that only comments changed, and a grep for the old names should come back empty.